In the service's polling thread, the worker object is stored in a local variable that has the same name as its type, clsWorker, and it is created through a fully qualified type name. This reads confusingly. I want a clearly named local and a plain type reference, with the same behaviour as before.

Each pass of the thread builds a new worker from MyLogger and several settings: the connection string, 0, FB_DATASOURCE, FB_DATABASE, FB_USER, FB_PW and an empty string. It then calls Start_WorkingProfiles(debug). Right now the local is called clsWorker, which shadows the type name clsWorker. It is created as DigitalData.EMLProfiler.clsWorker, while the declared type is the short clsWorker. The code compiles, but on the next line clsWorker.Start_WorkingProfiles looks like a static call. That misleads readers and makes later edits risky.

I will rename the local to worker and use the short type name in the new expression. The declaration already resolves clsWorker without qualification, so the namespace is probably imported and nothing else needs to change. I keep the constructor arguments, the debug flag and the comment about building a fresh worker each pass exactly as they are. This is a pure readability change, so I don't need a new test. A build plus one normal polling pass should be enough to confirm it still works.